A password containing "&" breaks the password change and login flow. Form bodies are sent without escaping, so the password is cut off at the ampersand. Also, a failed request without a response body can leave no error reported. Users need such passwords to work, and failed logins need to report Unauthorized reliably.

The form body builder formats each pair as key and value straight into the template and joins pairs with '&'. A value like "neuling&456" therefore splits into a bogus extra field, and the server receives a truncated password. I escape both key and value with Uri.EscapeDataString, treating a null value as empty. I escape per field rather than escaping the whole body, so the '&' separators stay intact. While I'm in that helper file, I put the request, upload and file streams under using. In the WebException handlers, the case with no response currently leaves error unset, so I create a WebExceptionError from ex.Message there. In the byte-array path, I decode returnValue as UTF-8 instead of concatenating the array object.

The test pins this down. The forced password change uses "neuling&456" and must still end logged in as neuling. Afterwards, logging in with the old password must be Unauthorized. Logging in with "neuling", the fragment before the '&', must also be Unauthorized. That proves the full password was stored, not a truncated one. I read that last error through error?. in case it is null.